Exporting a very short register list as floats can finish before its progress window appears, and then the window is not reliably closed, the file may not be saved, and no completion message is given. Short exports should behave like long ones.

Right now the export method starts monitorThread and backgroundThread and only then calls ShowDialog on progressBar, which blocks until the export thread closes the form. The export thread reaches the form through Invoke. With only a couple of registers it probably gets there before ShowDialog has created the form's handle. Invoke then has no handle to marshal to, so the close, the save and the "Export Completed" message probably never happen as they should. I could have the thread wait for the form's Shown event, or check IsHandleCreated and retry, but both add timing logic. Reading progressBar.Handle before either thread starts is simpler: it forces the handle to exist up front, so Invoke works whenever the thread calls it.

The test calls exportFloatRegisters with the first two of RDE300iRegisters.Registers. Answer supplies a temp file and closes the "Export Completed" box. The test pumps messages until exactly one box has been read and no form is visible. It then checks that the message starts with "Export Completed: Export Successfully Completed" and that the file holds two "<register " entries.